Players lose access to levels they have already unlocked on the level selection screen. A level button only works when the saved progress equals exactly the level before it, so after progressing further, earlier levels refuse to load. Replaying an old level can also push the saved progress back down. On top of that, the page arrows still appear on the first and last pages, the page slide animations feel inconsistent, and ad banners linger after leaving with Back. Every unlocked level should stay playable, progress should never drop, the arrows should appear only where they lead somewhere, and no banners should remain after Back.

Right now the button handler gates each level n from 2 to 10 with a check that PlayerPrefs "Level" equals exactly n-1. A player whose saved value is 3 can open level 4 and nothing else past level 1; pressing 2 or 3 plays only the click sound. The comment above the level 2 branch even spells out this "exactly n-1" rule. What we want is "at least n-1", so any level up to the furthest reached stays open. The fix in this file is to change each equality to a greater-or-equal comparison on the same n-1 threshold, and to update that comment.

That alone is not enough, because the completion code in LevelController writes a fixed value for each level, for example setting "Level" to 1 when level 1 is finished. With the looser gate, a player at 4 who replays level 1 would drop back to 1 and lock levels again. So the controller has to keep the larger of the stored value and the level just completed, and never lower it. I'd rather fix it there than add a separate "highest reached" key, because the selection screen and, probably, the lock sprites already read "Level". I still need to check that the sprite logic treats the value as a threshold, since the tests expect button 2 to show unlocked at a saved value of 3.

For paging, nextBtnFunction hides the next button and slides the page out, then ComesNextToFront always shows the button again, even on the last page. The index is already incremented when that callback runs (a zero-delay Invoke still runs after the method returns), so I can show the button only while currentLevel differs from totalLevel. ComesPreviousToFront mirrors this: show back only while currentLevel is not 1. Those are the two ends. The outer guards, currentLevel != totalLevel in nextBtnFunction and probably currentLevel != 1 in the back handler, already stop paging past the ends, so the buttons only need to match them.

The animations use two ease names: ComesNextToFront passes "easeInOutExpo", while the slide-outs and ComesPreviousToFront pass "easeOutInExpo". I'm not sure iTween recognises the second name at all; at the very least the motion is inconsistent. I'll use "easeInOutExpo" everywhere so every page movement eases the same way.

backBtnClick loads scene 0 directly. Ad banners shown on this screen probably stay up into the next scene, so I'll call the ad SDK's destroyBanners before the click sound and the load. The name of that SDK class is unusual, and I should confirm this call is the intended way to clear banners and that it does no harm when no banner is up. Separately, in TimerScores the countdown can go below zero on the last frame; clamping it at zero keeps the minutes and seconds display from showing a negative value. That change lives in its own file.

Tests should pin down three things. First, after reaching 4, completing level 1 again still leaves "Level" at 4. Second, with a saved value of 3, tapping 5 keeps us on LevelSelection while tapping 2 loads L2. Third, with 9 saved, level 10 loads and the lock sprites read unlocked. The old case that expected a saved value of 1 to refuse level 3 and load level 2 should be replaced, because under the new rule it describes the same boundary less usefully. It would also be worth checking that the arrow buttons are inactive on the first and last pages after paging.